Nothing in the tests checks how a swept variable produces its values. A range should give its requested number of points, spaced geometrically by default or evenly when logarithmic spacing is turned off. A list of values should come back exactly as given, in that order. Each value should also be written into the model's field as the sweep runs. Without a test, a change to the spacing, the endpoints or the write-back could break parameter sweeps without anyone noticing, so I want a test that pins this behaviour down.

A `Variable` is built from a model object, the `FieldInfo` of one of its fields, a `VariableAttribute` and one further argument, for which I pass null. It enumerates the values described by the field's `RangeValues` or `Values` attribute. As it goes, it sets the field, which runs `ValidateProperty`. That rule check produces translated message strings, which probably need resources that a plain unit test does not set up. Rather than arrange that, I subclass `Variable` privately inside the test class and override `ValidateProperty` to do nothing. The sweep logic stays the real one, and only the unrelated rule check is bypassed.

For the model I use a small private class with three public double fields. The first has a range from 1 to 100 with `Number = 3` and no `Logarithmic` setting, so it relies on the default being geometric. The second covers 0 to 10 with `Logarithmic = false`. The third is a `Values(7, 2)` list. The expected sequences are 1, 10, 100, then 0, 5, 10, then 7, 2. These pin down three things: both endpoints are included, the point count matches `Number`, and a list is not sorted. The list is deliberately out of order so that any sorting would show up.

After enumerating the logarithmic sweep, I also assert that the model's field holds 100, the last value. That checks the write-back rather than just the yielded sequence. `ToArray` needs `System.Linq`, and the `Variable` and attribute types probably need the `Melrezo.HybridBase` and `Melrezo.HybridSynthesizer` namespaces imported. The doubles are compared exactly, so any rounding in the spacing calculation will surface as a failure.